In App.RemoteConnections, several methods carry a stray "2" suffix: the proxy's CanEvaluatePolicy2 and EvaluatePolicy2, and the connection class's Dispose2. The names should be the plain ones, so that the API reads naturally and Dispose(bool) follows the usual .NET disposal pattern.

Right now the wrapper in this file calls helper.Proxy.CanEvaluatePolicy2 and helper.Proxy.EvaluatePolicy2. It passes useBiometrics, plus localizedReason and fallbackTitle for the evaluate call, and gets back the out values hasDetails, code, message and reason, which it packs into an AuthResult. The proxy class declares both methods with the suffix, and it is unclear why the suffix is there. I'm renaming the proxy methods to CanEvaluatePolicy and EvaluatePolicy and pointing these two call sites at the new names. Parameters, out values and the early-return AuthResult stay the same.

In the connection class I'm also renaming the protected virtual Dispose2(bool) to Dispose(bool). Close and Dispose() then call this.Dispose(true). That overload works alongside the parameterless Dispose(), and derived classes can override it in the standard way. Anything else that calls or overrides the old names has to be found across the project, because a missed one breaks the build. A test should check that the AuthResult fields still match what the proxy returns, and that Close still logs out.